When a Drop charge runs in chase style, it keeps forcing chase style onto the avatar's camera focus. After the charge stops, the focus is left that way: chase style stays on and the radius stays at the chase value. The camera should go back to the focus settings it had before the charge started, so that a drop does not permanently change how the camera follows the player.

Right now, when m_IsChaseStyle is set, starting the charge launches ForceChaseStyle. That coroutine reapplies chase style to the avatar's focus every frame. Probably it sets m_chaseStyle and m_radius (m_chaseRadius) on m_Avatar.Focus, but I need to check the loop body to be sure. StopCharging calls StopAllCoroutines. That halts the reapplication but never undoes what it wrote, so the focus keeps the chase values. The fix is to snapshot m_chaseStyle and m_radius of the CameraFocus right before the coroutine starts. StopCharging then writes those values back and clears the reference.

I'm keeping a reference to the exact focus I changed rather than reading m_Avatar.Focus again at stop time. The avatar's focus could change in the meantime, and I'd rather restore the object I actually modified. I only take the snapshot when nothing is held yet. If the charge starts twice without a stop in between, the second start would otherwise record the already-chased values as the originals. I skip the snapshot when Focus is null, so a stop with nothing held does nothing. A test should start a chase-style drop, stop it, and check that both fields are back to their earlier values. It should also check that a double start still restores the true originals.